When a build tool is aimed over raised land, the cursor lands in the wrong spot. The terrain raycast hits a sphere at the planet's radius, below the land surface, so the cursor sits off from where buildings actually stand. It should track the visible land height under the mouse.

Right now the tool casts `mouseRay` against the Terrain layer mask out to 800 and takes `hit.point` straight as `castGroundPos`. That collider appears to be a sphere at `planet.radius`. The land rises above it, so on any raised ground the hit is under the surface, and along a slanted ray it is also sideways from the point the user is looking at. `GetObjectAt` then picks its object at that misplaced spot too. The fix is to start from the sphere hit and walk back along the ray to where it meets the land's height, as given by `planet.data.QueryHeight`.

There is no closed-form solution, because the height depends on position, so I iterate a fixed 8 times. Each step finds how far the point sits below the target height and moves along the ray by that amount divided by the dot product of the ray direction and the outward normal. The target height is clamped to at least `planet.radius`, so below-radius heights never push the point past the sphere. The division is only a problem on rays that graze the planet almost tangentially, where the dot product nears zero; I still need to decide whether those rays need a guard. A test should aim at a known raised height and check that `castGroundPos.magnitude` matches `QueryHeight` at that point, and that flat ground at the radius stays put.